The audit text this form writes for a voucher has no working helpers for two parts: each detail row and each date. Detail rows should be written the same way as the voucher header ({col}={value};...). Dates should read dd/MM/yyyy HH:mm, with an empty cell giving an empty string, so audit entries stay consistent and readable.

The class ends after its last region without any routine that turns a detail DataRow, or a date cell, into audit text. The audit code probably already calls names for these two jobs. The header is written as {col}={value};... through ModGiapSys.ToValsString, so I want detail rows to go through that same call, passing r with Nothing and False, False as the header call would. Writing my own column loop would let rows and header drift apart in format.

For dates I add a private FormatDateTime that takes a trailing ParamArray of Booleans. Callers can pass option flags without breaking, and the function ignores them. Nothing and DBNull give "". Anything else goes through CDate and is formatted as dd/MM/yyyy HH:mm. A value that is not a date will throw from CDate. I accept that, because these cells should be dates. Tests should check that a DBNull date gives "", that a real date gives the exact pattern, and that a row's text matches what ToValsString produces for the header.